The payment factory hands out the Elvelix gateway service under the base payment request and response models, but the service only implements the gateway-specific interface. Callers holding the factory's result cannot post a transaction through it. Posting through the factory's base-model service should work and return the gateway's own response model.

ElvelixPaymentServiceNew implements only IPaymentService<ElvelixPaymentRequestModel, ElvelixPaymentResponseModel>. PaymentFactory.GetPaymentServiceProvider probably returns the service typed on the base models IPaymentRequestModel and IPaymentResponseModel, which the class does not implement. That is the mismatch to close. I don't want to change the factory's signature or make the interface variant. The request sits in an input position and the Result wrapper sits in the output, so variance would not fit cleanly. Instead I have the class also implement IPaymentService<IPaymentRequestModel, IPaymentResponseModel> explicitly. The explicit method casts the request to ElvelixPaymentRequestModel and delegates to the typed method. It then rewraps the result as Result<IPaymentResponseModel>, passing result.Error through on failure.

Handing it any other request type throws an invalid cast. That seems acceptable because the factory picks this service for its own gateway, and I'll note that in a comment. A test should get the service from the factory for "DALVEVO" and post an ElvelixPaymentRequestModel through it. It should then assert that result.Value is an ElvelixPaymentResponseModel.